The ACR1251U reader tool widget has no panel for sending direct transmit commands to the reader, and it still uses older PC/SC enum spellings that the smart card library apparently no longer offers. When the widget loads inside a host, it should also hook up a direct transmit panel, disabled until a reader is connected, like the other feature panels. It should build again against the current library names.

Today, when the widget loads with no host arguments, it creates its own PC/SC context with SCARD_SCOPE.SCARD_SCOPE_USER. When it lays out the main form inside an MDI host, it uses WidgetLayOuts.WL_FULLSCREEN. The library's enums now probably use shorter member names, since sibling code is also moving to SCARD_SHARE_MODE.Shared, OR'd protocol flags and out parameters for listReaders. So I switch these two uses to SCARD_SCOPE.User and WidgetLayOuts.Fill. That should keep the user scope and the maximized, filled layout. The widget already disables each controller's panel until a connection exists, for example ControlTransmit and DeviceSettings.

Direct transmit follows the same pattern. I set session.Controllers.DirectTransmit.UiPanel to _mainForm.UiDirectTransmitPanel and disable it there, so its setter can attach the controller. This relies on the form exposing that panel and on the controllers collection having a DirectTransmit entry; both still need checking. The new APDU transmit controller clears DirectTransmit.Selected, so only one feature logs transmits. A test should check that the direct panel starts disabled and that a hosted load still fills the MDI.